The studio can only stream to one server, through the GO LIVE path, and we want several encoder connections running side by side, each with its own server and bitrate. Two pieces of that path need to be shared by every connection. One turns station name, genre and website into plain ASCII header values without line breaks. The other starts lame with the right PCM input format and a given bitrate. Today both are locked inside the single broadcast routine, so any other connection would have to copy them and could drift. The existing broadcast must behave exactly as it does now.

Right now the broadcast routine runs inside a Task.Run lambda. After it connects the TcpClient, and only in the SHOUTcast branch, it declares two local functions. HeaderSafe trims the value and strips CR and LF. ASCII goes further: it turns "|" into " - ", and ";" and tab into spaces. It falls back to a default when the result is empty, then decomposes with FormD and drops NonSpacingMark characters. It maps typographic dashes and quotes to ASCII and writes '?' for anything at or above 128. Later in the same lambda, a ProcessStartInfo for lame.exe is built inline with raw 44.1 kHz 16-bit stereo input and settings.Bitrate, plus the stdin/stdout redirection.

The multi-encoder work needs both of these. Each EncoderSession gets its own socket and lame process, and its bitrate comes from EncoderProfile.Bitrate, not from settings. A local function inside one lambda can't be called from RunEncoderAsync or StreamEncoderAsync. Copying the ASCII mapping and the lame argument string into a second place is how the two paths end up encoding differently, or advertising headers that differ in subtle ways.

So I'm lifting HeaderSafe and ASCII out to static members of the class, next to ReadSourceHeaderAsync, with the same bodies. Neither one captures any state from the lambda: ASCII only calls HeaderSafe and uses its parameters. That means static is correct and keeps them usable from any thread. The lame setup becomes a static factory that takes the bitrate as an int. The existing call passes settings.Bitrate, so the GO LIVE path starts lame with exactly the same arguments as today. The bitrate snapping to 8, 16 or 24 above it changes only the local bitrate variable used for the advertised value and the status text. The encoder still gets settings.Bitrate untouched, and that split stays as it is. I'm moving the explanatory comments along with the code, so the note about the PCM format matching CaptureBroadcastAudio stays beside the lame arguments.

I considered a separate helper class instead. These helpers depend on nothing beyond System.Text, System.Globalization, System.IO.Path, AppContext and ProcessStartInfo, so a static class would work. But the encoder code is another part of the same partial MainWindow, so static members there are reachable without new plumbing. That's the smaller move. I'm also not widening ASCII to handle more characters. Keeping its output byte-for-byte identical matters more than improving it in the same step.

The risks are mostly about names. Since MainWindow is partial, I still need to check that no other part already declares HeaderSafe, ASCII or the new factory name, or the build breaks. Inside the lambda, the locals bitrate and n don't clash with the factory's bitrate parameter, because the factory is a separate method. The fallback string goes through the same normalization as real input. That's harmless for the ASCII defaults in use now, and it's unchanged. The multi-encoder file still needs to call these helpers rather than inlining its own. Its wiring is a separate concern I'll look over.

Tests should pin down ASCII as a pure function. An accented letter like "é" comes out as "e". Empty or whitespace-only input returns the fallback. "|" becomes " - ". Embedded CR and LF disappear. Em and en dashes become "-". Curly quotes become straight quotes, and a non-Latin character becomes "?". For the lame factory, the test should check the argument string for a given bitrate, the lame.exe path under AppContext.BaseDirectory, and that both streams are redirected with no shell and no window.